The item listing endpoint no longer lines up with the helpers it calls. Its garage reservation lookup passes a named argument, warehouseId, that does not fit how GarageStockReservation.LoadAsync is now shaped. It also reaches the blank-string helper through a mix of a static import and ApiText-qualified calls. The file should build cleanly against the current helper signatures. Its comments should say truthfully that reservations are loaded for every open job and are not narrowed by the warehouse filter.

When the entitlement includes GarageReservations and some items are stocked, the listing calls GarageStockReservation.LoadAsync with conn, a null transaction, the company id and a named warehouseId: null. The comment next to it says reservations are not narrowed to a requested warehouse. The call has probably stopped matching LoadAsync's parameters, and excludeJobId is the name that fits. Passing excludeJobId: null keeps the intent. The listing is not editing a particular job, so no job should be left out, and reservations still come from every open job. Passing the warehouse id instead would change behaviour and is not what this listing needs, so I am not doing that. I am rewording the comment so it no longer names a parameter that does not exist.

The file also imports ApiText statically but calls ApiText.NullIfBlank in full for warehouse, q, search and group. I want one consistent form: I am dropping the static import and calling NullIfBlank unqualified. I still need to check where the unqualified name resolves from, because if nothing in scope provides it the file will not build. The behaviour has to stay the same: q wins over search, blank values become null, and the warehouse code is upper-cased.

This belongs to a wider sweep through callers whose helpers have changed. PrepareInventoryLineForDraftAsync becomes PrepareInventoryLineAsync, with companyId after the index. The tuple from EffectiveBranchCodesAsync is read as Error and Codes. The awaited currency-decimals lookups in AdvanceTaxDocs get explicit parentheses before GetValueOrDefault(2). A test should check that a warehouse-filtered listing still counts reservations from jobs in every warehouse. It should also check that items without OnHand get no reservation figure.